The A2750LM measurement screen has no watch model for the RTD module, so the RTD subview cannot show the module's eight channel resistances and temperatures. The resistance values must be scaled to match the configured sensor type (PT100 or PT1000), or the readings will be wrong. This file also imports the A3700N measurement namespace, which does not belong to the A2750LM family and may pull in clashing type names. The A2750LM views should bind only to A2750LM types and show correctly scaled RTD readings.

This file holds the A2750LM measurement watch classes. The last one ends with a `DOStatus` property. The file also has `using LanvoNix.Modbus.A3700N.Measure`. Nothing here seems to need that import, and it probably leaks another device family's types into name resolution. Other views in this batch are being cleaned up the same way: cross-family usings are dropped, and where a single foreign type is still needed it is aliased. So I remove that import.

The RTD watch is missing. I add `MeasModuleRTDWatch` as a `Watchable<StuffMeasRTD>` in the A2750LM namespace. It exposes `ModuleID`, `SenseType`, `Resistance1`–`Resistance8` and `Temperature1`–`Temperature8` as `XObject` properties. In the constructor I assign converters. Every temperature gets `_ConstantsMeas.ConvTemperatureForRtd`. Every resistance gets a converter from `_ConstantsMeas.CreateConverterByRtdSense(SenseType)`. I pass the `SenseType` object itself rather than a fixed value, so the scale can follow the sensor type the module reports. I could assign converters one property at a time, but looping over arrays keeps the eight channels uniform.

The risky part is timing. The constructor body assumes the `XObject` properties are already set when it runs. That only holds if the `Watchable` base constructor fills them in, probably by reflection. I still need to check this, because if it doesn't, the loops throw a `NullReferenceException`.

A test should do three things:
- Build the watch and confirm all sixteen converters are set.
- Feed it PT100 and PT1000 data and check that the resistance scaling differs as expected.
- Confirm that `MeasModuleRTDSubView` still compiles against the A2750LM types alone.